The mission 3 interaction script is hard to read because of redundant noise. The tool-name fields wrap plain string literals in parentheses. Component lookups in Start are buried under doubled casts. The input check in Update has nested parentheses. The raycast casts a value it already has, and the hit object is reached through a chain of casts. This makes the script harder to review and maintain, and the same clutter runs through sibling scripts. The code should be simplified to read like ordinary C#, with no change at all in what the game does.

Today Interaction3 holds nine private strings, GREASEGUN through RULER, each set to a Capcom clip name wrapped in parentheses. Start finds "Main Camera" and casts the result of GameObject.Find back to GameObject, which it already is. It then takes State3, Inventory3, Alert and AudioPlayer3 through typeof lookups, each cast wrapped in another layer of parentheses. Update draws a debug ray and checks return, space or a mouse-up through nested parenthesised ORs. It then raycasts with layerMask passed through an explicit int cast. Last, it gets the hit object by casting interactHit.transform to Component and the gameObject result to GameObject before it calls HandleInteraction.

None of this is a bug. It is noise that hides what the code means. Every extra parenthesis and cast here is a no-op. Find returns a GameObject, and a Transform is a Component, so gameObject is reachable directly. The OR chain has no precedence issue, because all the operators are the same ||. Removing the noise makes the script read as ordinary C#.

The one spot where I have to be careful is the raycast. Whether I can drop the int cast depends on layerMask's declared type. If it is an int or a LayerMask, the overload resolves, because LayerMask converts implicitly to int. If it is something else, such as a float or object, removing the cast would fail to compile or change overload resolution. I should check the field declaration before I drop it. I could swap the typeof/cast pattern for generic GetComponent<T>(), and that would be nicer. I'm deliberately not doing that here, so that this stays a purely mechanical cleanup that matches the other scripts in the same pass. Those keep the typeof-plus-cast form too.

The same tidy-up belongs in the sibling scripts: GameOver3, Interaction4, Interaction5, DangerZone, AudioPlayer5, InertialMovementWO2 and Inventory3. DangerZone needs a little more than dropping casts. Its mainCamera field is typed object, and it should become GameObject so the repeated casts go away. In GameOver3 the object casts on the InvokeBinaryOperator arguments can go. In its GUI group maths, the int casts on Screen.width and GROUP_WIDTH are only removable if GROUP_WIDTH is already an int. Otherwise the integer division would turn into float division and the group would move. I'll check that declaration. In InertialMovementWO2, (1.0f*-1) can become a plain negation.

There is nothing new to unit test here. The check is that the project compiles and that behaviour is the same in play. Tools are still picked up only inside reach and only on the masked layers. Return, space and mouse-up still trigger interaction. The Capcom clips still play for each tool, and the game-over panel stays centred where it was.